Several small faults in the patient screen need fixing. Icon spacing in the image list view comes out with width and height swapped. The delete button does not come back on together with the other action buttons. The read-only patient detail panel shows the CEP in the mobile phone box, never fills the CEP box, and may show a different patient's data than the one loaded. The checks for optional database columns can carry over results from an earlier pass. A failed patient registration gives the user no feedback at all.

SetSpacing packs its two shorts into the LPARAM of LVM_SETICONSPACING with x times 65536 plus y, which puts the horizontal spacing in the high word. The list view message expects the horizontal spacing in the low word and the vertical spacing in the high word, so every call swaps the axes. I want y * 65536 + x. The comment should also match that order, so that SetSpacing(190, 210) gives 210 * 65536 + 190 = 13762750 and the message stays 0x1000 + 53. A test should check that exact value, and that the result differs from the old 12452050.

In the block that enables bt_ChamaExe, bt_AwShow and bt_lixeira, bt_Excluir is missing. Delete is probably left disabled from an earlier state. I add it next to the others. The profile-type-2 branch comes after this block and, going by its comment, still turns delete off, so that restriction should hold. I still need to check that it really sets bt_Excluir.Enabled back to false.

The non-edit branch fills the text boxes from objpaciente. The record the controller loads is controllerpaciente.Objpaciente, and the form's own field is probably stale or belongs to another patient. I read every field from the controller's object. The same code has a real mapping error: tx_Tel_Celular gets Cep and tx_cep is never set. I map Celular to the mobile box and Cep to tx_cep. The other file also renames the sync call away from objpaciente, which points the same way. Other places in this file that read objpaciente still need a look.

The schema probes walk Tabela for PROCEDIMENTO and then OPERADORA and set boolean flags when a column name matches. Before the PROCEDIMENTO loop, encontrou_foto_excluir_temp is not reset. Before the OPERADORA loop, encontrou_dentista_operadora is not reset. A true value left from an earlier run could therefore report a column that is missing. I reset each flag right before the loop that decides it, so that a missing column reads as false. The OPERADORA block already resets encontrou_foto_excluir_temp at that point. I leave that untouched and only add the dentist flag beside it. A check with a schema that lacks the column should end with the flag false even if it started true.

Last, the catch around patient registration swallows the exception silently. I show a MessageBox saying "Erro ao cadastrar paciente" with the title "Atenção", so the user at least knows the save failed. This fits with the other file now returning "Erro" when cadastrarPacienteOperadora fails, instead of always "OK". Whether callers surface that string is worth a look, but this catch only covers the exception path.